In the hero limit-exceed window, a hero at rarity tier 2 can have the lower-rarity exceed button enabled even though its material slot and root are hidden. The slot list also reports "OK" based on a lower-rarity check the window never offers at that tier. Separately, if the window closes or is disabled before the server response arrives, the wait ring stays up and the in-progress state never clears. The button and the slot message should match what the window actually offers, and no UI should be left stuck.

The layout code earlier in the window shows the button-1 root and its material slot only when nRarityIndex > 2. The enable check for BtnLimitExceed1 uses nRarityIndex > 1, so at tier 2 the button can become enabled while its whole block is hidden. I want the condition to use > 2, the same threshold as the layout. The Raritys[nRarityIndex - 2] index stays valid either way. The slot component in the other file has the matching mismatch: it skips the lower-rarity check only when activedLimit <= 1. It should skip at <= 2, so that at tier 2 it no longer says the exceed is possible on the strength of lower-rarity stock the window won't accept. Changing it there too keeps the list message and the window in agreement.

The second problem is in the response handlers. The type-1 path already guards StartCoroutine(ShowResultProcedure(1)) with this != null && isActiveAndEnabled, but when that guard fails nothing happens. LimitExceedIng stays true and TGWaitRing stays visible, probably because ShowResultProcedure is what normally clears them. The type-2 path calls StartCoroutine with no guard at all, and that fails on an inactive object. I'll add the same guard there. On both paths, if the window is gone or disabled, I'll reset LimitExceedIng and hide the wait ring directly. That matches the existing guard pattern and does not move the cleanup into the coroutine.

Tests should check three things. At tier 2, button 1 stays disabled however many lower-rarity items the player has. At tier 3, button 1 is enabled once the lower-rarity count reaches Under. Closing the window before the response arrives leaves LimitExceedIng false and the wait ring hidden.